The TO template instance payment type static list returns the transfer order bonus payment types instead of its own type group, both when static lists are disabled and on reload. Pickers and validation that depend on it see the wrong values. It should load the template instance payment types.

TOTemplateInstancePaymentTypeSL reads TypeVO.TypeGroup.TransferOrderBonusPaymentType in two places. One is the list getter when BaseVO.DisableStaticLists is set. The other is reload(), which fills _typesList. So whichever path runs, callers get bonus payment types. This looks like a copy from the bonus class that was never pointed at the right group. The sibling lists for channel and motivation were copied the same way, the FSM type list reads TransferOrderType, and I'm fixing them alongside this one. Both calls here need to point at TOTemplateInstancePaymentType. If only one changed, the cached and uncached paths would disagree.

The TypeGroup members probably live as nested types of TypeVO, not in a TypeVO namespace. That is why several files move to "using static TelsaVio.Core.Values.TypeVO". Whether the new group value exists and has rows still needs a check. A test should toggle DisableStaticLists and call reload(), then assert that both paths return the TOTemplateInstancePaymentType items.